When a talk line has no character portrait (narration), the talk screen gets a missing sprite on the speaker's side instead of a proper placeholder. Such lines should show the standard no-character sprite on that side, so narration looks intentional, and a test should prove it.

TalkUI assigns dialogue[index].charaImage straight to left.sprite or right.sprite, depending on the left flag. When a line has no portrait, that sprite becomes null. A null sprite on a UI Image probably draws as a plain blank box. I'm fixing TalkUI so that a null charaImage falls back to noCharaSprite on both sides. I prefer this to requiring every narration line in the data to carry an explicit placeholder image, because leaving the image empty is the natural way to author narration. It also keeps the highlight colours working as they do now.

In PlayTests, AStageLoadsBehindAFadeAndItsTalkStartsPlay is my test. Before running, it clears the portrait of startTalks.talks[2] in Tuto's first stage. That is easier than authoring a new asset. After one Next and a short wait, the test should see "OK!" in Dialogue, which is probably that line, and should see left.sprite named "NoChara". Then it skips straight to the start banner.